When a parent DTM aborts communication, the device DTM drops back to the communication-set state, but a transaction that is still queued is apparently never ended. Its caller waits forever. Every pending transaction should end as failed when the connection is lost, so callers can recover.

The existing abort test already pins down part of the behaviour. An OnAbort naming another reference ("somebody-else") leaves the DTM in COMMUNICATION_UP. A real parent.Abort() moves it to COMMUNICATION_SET, raises OnOnlineStateChanged(Device1,False) and clears CommunicationReference. Nothing checks what becomes of transaction blocks still waiting in the comm module's TransactionManager. The abort path probably resets the connection without walking that queue, so the blocks stay queued and their callbacks never fire. I still need to confirm that in the transaction manager and the abort handling.

I would rather end each pending block through its callback with TBS_FAILED than simply clear the queue. Clearing silently would leave anyone waiting on the callback stuck. To pin this down, the test queues a transparent acyclic block through CWTransactionManagerFDT.TransactionRequest with a recording callback. The block is queued after the foreign OnAbort, so that ignored abort cannot touch it. The test then aborts the parent and asserts the callback's end state is TBS_FAILED, alongside the existing state and event checks.